Some names in the pre-build file copy helper are confusing. The array overload of `CopyFiles` names its parameter `sourceDirectoryPath`, which reads like a single path string but is an array of `CopyFolderPathInfo` entries. The extension-matching loops use a bare `b` for their result flag and `length2` for a loop bound. Anyone reading or maintaining the pre-build copy step has to stop and work out what these mean. I want names that say what each thing holds, with the XML docs kept in step. Copying behaviour must stay exactly as it is.

The public `CopyFiles` overload takes a `CopyFolderPathInfo[]` and copies each entry in turn into one destination, so later entries overwrite files with the same relative path. The parameter is still called `sourceDirectoryPath`, though. That suggests a string path and hides that it is an array of folder descriptors. I'll rename it to `sourceDirectoryInfoArray` and update the `<param name>` in the doc comment to match, because a stale param name there produces a documentation warning. The loop and the per-entry call use the new name. Nothing else in the body changes.

In the file loop, `b` records whether the current file's `Extension` exactly matches one of the listed extensions, and `length2` caches the list size. I'll rename them to `extensionMatches` and `extensionCount`. In `CheckFilesInDirectory` the same kind of flag becomes `matchFound`, which reads naturally both at the early break and at the return. I'm not touching the conditions themselves. The exact, case-sensitive comparison with the leading dot stays as it is. The `LastIndexOf(...) != 0` and `== 0` checks in `CheckFilesInDirectory` look questionable to me. Changing them would alter which directories qualify, though, so they probably deserve their own separate look rather than being folded into a rename.

I'm renaming locals and a parameter rather than pulling the matching loop into a helper. A helper would be a larger structural change, and the goal here is readability with no risk to the build step. The parameter is a public signature, but C# callers that pass it positionally are unaffected. Callers that use a named argument would break, so I still need to search for any `sourceDirectoryPath:` usages.

A test should pin down that the same set of files ends up in the destination for a given set of folders and extensions. It should also check that a later folder entry still overwrites an earlier one, and that `.meta` files are copied only when `.meta` is listed. I'm applying the same kind of cleanup to a vague `temp` in the physics helper, renaming it to `screenPosition`, with no change in logic there either.